The BillingServiceRecurring model and its search class keep their column values in private backing fields but expose no public properties for most of them. The DTO readers, search builders and other callers that expect BillerFK, BillingName, EntryID, the audit columns and the range filters (BillerFK_1/_2, EntryID_1/_2, BillingName_1) therefore cannot reach them. Make these members public on both classes so callers compile and data flows through.

Today BillingServiceRecurring declares private fields such as _BillerFK, _BillingName, _EntryID, _IsDeleted, _SysRef and _SysRowVersion, plus the audit fields. Apart from a few computed getters like the one returning _CustomerBillerFK, it has no public property over them. BillingServiceRecurring_Search has a similar gap. Its search-string builder reads BillingName_1, so that name has to resolve to a member, but _BillerFK_1, _BillerFK_2, _EntryID_1 and _EntryID_2 have no public accessors. Callers written against the column names fail because nothing exposes those columns.

I will add plain get/set properties that wrap the existing backing fields. Each property keeps the field's type: int for required keys, int? and DateTime? for the audit columns, long for SysRowVersion, and nullable ints for the range bounds. I am not using auto-properties. Other code, and probably the partial class's constructors or readers, assigns the underscored fields directly, so a separate auto-property would split the state into two copies. I will apply the same treatment to the sibling model classes, and where a class already has auto-properties I will switch them over to the backing fields too. I still need to check that every field I reference really exists under that name and type in the other partial part, and that no other part already declares one of these properties, since that would not compile. A test should set each property and read it back, then confirm that a BillingName_1 set through the property shows up in the generated search string.